When a user taps Delete My Account and the service refuses the delete, the app still removes the stored client info and behaves as if the account were gone. The user should instead be told the operation was not completed, and stay signed in.

Today the profile page calls Delete_ClientAccount through Utils.GetAsync<int> and ignores the returned value. It always removes "ClientInfo" from the application properties, clears the client and returns to the splash screen. So a refused delete leaves the phone signed out while the account still exists on the server. The service presumably signals refusal with a result of 0 or less. I will treat that as failure: show the "DALTENOR" alert with "not completed" (or the Arabic text when App.lang is not 1), then return before touching local state. I check for v <= 0 rather than only 0 so that negative error codes are also treated as refusals.

The test should pin this down. I take the client out of the fake service's Clients list so the delete is refused. Then I tap Delete My Account, answer Yes, and expect the "not completed" alert. After answering OK, I assert that ClientInfo is still stored. Finally I put the client back so the existing successful-delete steps run unchanged.